The test classes still refer to "Jobs 15–18" and similar numbers in their summaries and in comments beside each test. Those numbers mean nothing to someone reading the tests today. Each test should describe itself only by what it covers, so the suite reads on its own.

PortTests has a summary that opens with "Jobs 15–18:" before its real description. Each of its four facts also carries a "// Job N" line above it. The other test classes do the same: PartsTests, AccountTests, WorldTests and MainPageTests all have job ranges in their summaries, and several facts have trailing "// job N" comments. The test names already say what each test checks, for example PlacingByHandDragsAimsSnapsAndDropsParts. So the numbers only point back to an outside list that a reader can't see. I'll remove the prefix from each summary and keep the descriptive text after it. I'll also delete the per-test job comments and leave the [Fact] attributes alone.

In MainPageTests the Main helper takes a parameter called job that is only used to build a nickname. I'll rename it to prefix so no trace of the job numbering is left. Its behaviour stays the same. No test logic changes, so the check is simply that everything still builds and passes as before.